The grid pages pass the minimum-paging argument to `RevisaTamanoGrid` inconsistently. This page uses `MinimoUno`, and others use `Uno`, `_10`, `diez`, `ANY`, `Basica`, `tpGRANDE` or `GridMaxima`. These do not all match how `Common_Class.TipoPaginacionMinima` is now expected to be used. Every page, this permissions-per-warehouse page included, should pass the one agreed minimum-paging value. The pages should then build cleanly and check grid size the same way.

This page binds `DGDatos` in two places. Each binding sits in a Try block with a Catch that resets `CurrentPageIndex` to 0 and binds again. Both the Try and the Catch then call `RevisaTamanoGrid(chkPaginacion, Common_Class.TipoPaginacionMinima.MinimoUno, DGDatos)`, so the page makes four calls in all. The other grid pages make the same pattern of calls but pass differently named members. Some of those names (`_10`, `diez`, `tpGRANDE`, `GridMaxima`) suggest other sizes, and it is unclear whether they ever meant anything different from `MinimoUno`. The enum should probably expose a single member, `PaginacionMinima1`, and every caller should use it.

I will only switch the enum member in the four calls here. The unqualified `RevisaTamanoGrid` call stays as it is; it still needs a look to confirm it resolves to the same `Common_Class` routine that the other pages, apart from `SubModulo`, name explicitly. The Finally block, which saves the paging choice through `EscribePaginacion` only when `DGDatos.Items.Count > 0`, does not change. Keeping the old names as aliases would just prolong the inconsistency, so I am not doing that. Every page that references `TipoPaginacionMinima` has to move in step, or the build breaks. Pages that used a larger-sounding member may behave differently if its value differed, which is worth checking. A test should cover both binding paths, including the retry after an out-of-range page index. It should confirm that the paging checkbox ends up enabled or disabled as before for small and large result sets.